The RMI stub methods cast `this` explicitly to java.rmi.server.RemoteObject before passing it to `@ref.newCall`. In some places they also cast it to java.rmi.Remote for `@ref.invoke`, and cast null to object[]. These casts are redundant noise. I want them dropped across the stubs, with call behaviour left unchanged.

On the older protocol path, each stub method calls `@ref.newCall((java.rmi.server.RemoteObject)this, operations, N, interfaceHash)`. In this file that happens with operation 4 for the no-argument overload and 5 for the other one. The stub is probably already a RemoteObject, so the cast only converts to a type it already has. The operation numbers and interfaceHash are what pick the method on the server, and they must stay exactly as they are. The comments warn that reordering or swapping them breaks the calls. So I only touch the first argument.

Removing the casts should leave overload resolution unchanged, provided newCall has a single signature taking RemoteObject. I should still check that no other overload would become ambiguous. The same cleanup applies in the other stubs. There, the `(object[])null` casts on `invoke` can also go if the argument position leaves no ambiguity. A test should confirm that both the old and new protocol paths still send the same operation numbers and hashes.